The combat tests do not yet cover three sword behaviours players care about. First, a robot whose swing is blocked and knocked off balance should stay quiet until its upper-body animator is back at idle, and then attack again. Second, an arrow blocked with the sword should reverse its flight and cut the bowman who shot it. Third, an AI swordsman facing a player who stands still should land a hit, with impact sound, hit effect and sword trail. Each should be checked end to end in a running game, so a regression shows up as a failing test and not as a report from a player.

The existing combat tests start a game through TestGame, drive it with text commands through game.Run, and check the output (for example "sound ..." lines) or object state afterwards. The energy test just above shows this style. It ends by asserting that the player's energy fell below 1f. I want to add three scenarios in the same style, using the session's PathOf to name transforms in commands like "anim", "trigger", "play" and "frames".

For the unbalance case I load a saved story with BlockSwords and UnbalanceOpponent, place the enemy two units in front of the player, and start its swing with "anim <upper body> OnSwordSwingStarted". I then trigger its SwordBlockArea against the player's so the block happens without depending on the AI's timing. After "wait 5" there must be no "sound BeginSwordSwings". Once I "play" the upper animator back to "Base Layer.Idle.Idle_Sword" and wait again, that sound must appear. Together the two halves show that the robot waits for idle and does not simply stop attacking for good.

The arrow case needs Story3 plus the earlier stories so the arena has a bowman, with BlockProjectiles unlocked. I ride into the arena, step up to 600 single frames until an ArrowProjectile exists whose parent is LevelSpecificWorldRoot, which probably means it has left the bow. Then I disable the bowman's AIController so it stops moving or shooting, and turn the player to face it using WorldQueries.GetRotationYFromDirection. I record the arrow's forward vector and step until the arrow is within 2 units, with a 60-frame cap. The trigger against "Player" must print "sound ArrowHitSword", and the new forward must point nearly opposite the recorded one (dot product below -0.99). The reflected arrow must then produce "sound ArrowImpactCut" within 60 frames.

Physics contacts with voxel chunks are unreliable in a headless test, so I report them myself. A small helper builds one frame's commands: a "trigger" from the blade's transform to every Chunk under the robot, then "frames 1". The cut logic should then work out which voxels the edge actually swept. Chunk paths are quoted because they may contain spaces. The helper takes a BladeCutArea, so both the arrow's BladeCutArea and the enemy's SwordHitArea should be usable with it, assuming SwordHitArea is or derives from that type. That needs checking.

For the swordsman case I use a plain story round. Over up to 600 frames, whenever the enemy's animator is in "Base Layer.ReadyStrike" and IsSwingingSword is false, I fire OnSwordSwingStarted, because the animation event might not fire in the test host. Each frame I feed the sword's touches against the player. I then expect "sound SwordImpacts", a "SwordHitVFX(Clone)" transform in the scene, and a LineRenderer with a positionCount above zero as evidence of the trail.

Edge cases: if no arrow appears within 600 frames, arrow is still null and the test fails with a null dereference instead of a clear message. That is acceptable for now. The loops exit early once the expected sound shows up, so leftover frames cannot hide or add output. The new tests use First, FirstOrDefault, Select and Concat and call Object.FindObjectsOfType, so the file probably needs System.Linq and a using that makes Object mean UnityEngine.Object rather than System.Object. The existing using directives need a look.